On the cylindrical-section / elliptical-cone-dome tank plug-in, the form's controls do nothing. Clicking Initialize, Cancel, the tube and free-surface previews, the ring-baffle snapshot and reload buttons, Get Property, Show Picture or the MA07 preset has no effect. Toggling the interface radio buttons or the ring-baffle adjustment checkbox, clicking the tube Z-location box, or clicking the free-surface tab page does nothing either. The handler code exists but never runs, so the plug-in is unusable. Every control should trigger its intended action again, once per user action, the way the other prebuilt plug-ins behave.

Every event procedure in this partial Plugin class is declared as a plain Private Sub that takes sender and e, with no Handles clause. Examples are btnRemove_Click, btnRingBafAdd_Click, btnCylTubePrev_Click, btnFreeSurfPrev_Click, btnOK_Click, the two CheckedChanged handlers for rbCLInterface and rbHybridInterface, and tbCTZLoc_TextChanged. In VB.NET a method with an event-shaped signature is not subscribed to anything by its name alone. Unless something calls AddHandler, none of these bodies ever run. That matches the symptom: the form shows, but no button, radio button, checkbox or tab click reaches any of them.

The fix that fits the code is to give each procedure a Handles clause for its control's event. The NPrism plug-in's btnFreeSurfPrev_Click already uses that style, so the two plug-ins stay consistent. The other option is to wire everything with AddHandler in the constructor or Load. That would scatter the wiring away from the handlers and make it easy to miss one. Handles keeps each binding next to the code it triggers. It also requires the controls to be declared WithEvents. I still need to check the designer part of this class for that. If any control is a plain field there, the compiler will reject the clause.

Several bindings are not obvious from the method names, so I have to choose them deliberately. btnOK_Click has to handle btnInitialize.Click, because the form's button is btnInitialize and there is no btnOK. Despite its name, tbCTZLoc_TextChanged takes System.Windows.Forms.MouseEventArgs, so it can only bind to a mouse event such as tbCTZLoc.MouseClick, not TextChanged. Its k computation will therefore run on a click in the box, not on every keystroke. btnCancel_Click_1 binds to btnCancel.Click. tabPageFreeSurf_Click binds to the tab page's own Click, which fires only when the page surface itself is clicked, not when the tab header is selected. btnSave_Click has an empty body, so wiring it changes nothing visible, but it does no harm.

Before adding the clauses, I need to search the project for any existing AddHandler that targets these methods. If one exists, the handler would run twice per click. For btnRingBafAdd_Click that means dumping twice, and for btnCylTubePrev_Click it means sending the whole build and dump command sequence twice. Any such duplicate subscription has to go.

The CheckedChanged handlers fire on both check and uncheck, and each body already tests the control's Checked state. chbConAdjRingBaf_CheckedChanged sends the cons_adj_ringbaf_cl_idx := 1 command only when checked. The rbCLInterface and rbHybridInterface handlers set labPosition.Text to "Contact angle on the walls" when checked. Because switching radio buttons fires the handler for both the old and the new button, I will make sure the label ends on the right text whichever interface is selected last. The ordering around gIniSurfCL also starts to matter once things are live. btnCylTubePrev_Click sets it to True before validation, and tabPageFreeSurf_Click uses it to enable rbCLInterface, so the contact-line option appears after a tube preview even when validation stops that preview.

For testing, I would open the plug-in, click each wired control once, and check that its effect happens exactly once. Cancel should hide the form. MA07 should fill tbCTRad with 0.333, tbCTLen with 1.052 and tbCTZLoc with -0.9. Show Picture should toggle its caption. Ring-baffle add followed by Remove should dump and then reload Preb_fueltank_tmp.dmp. Initialize should run the btnOK_Click body. Clicking the free-surface page after a tube preview should enable the contact-line radio button. An empty Fill Ratio in the free-surface preview should still produce the "Please enter a real number for Fill Ratio!" message.